The add-in loader stops as soon as it reaches a DLL in the add-in folder that has no usable CommonAddin implementation, or one whose first matching type is abstract. Later add-ins never load. Such files should be skipped so that every valid add-in still loads.

Right now, for each DLL the loader takes the first type for which commonAddinType.IsAssignableFrom is true and passes it straight to Activator.CreateInstance. When nothing matches, FirstOrDefault yields null and CreateInstance throws, and the existing comment admits this stops the remaining files. An abstract match fails too: an intermediate abstract base class, or an interface if the common type is one, cannot be constructed, so CreateInstance throws for it as well. I'll add !t.IsAbstract to the filter, which also excludes interfaces, and split out the type lookup so a null result just continues the loop.

I'm not wrapping CreateInstance in a try/catch. A concrete type without a public parameterless constructor should still surface as an error rather than vanish silently. Likewise, GetTypes failing on a broken assembly is left as it is. A test should place a DLL with no add-in types ahead of one with a valid add-in and expect the valid one to load. It should also cover an abstract subclass declared before the concrete one.